The non-conformity text on the review screen can show the wrong wording. When several inspection items share the same code keys, the level-2 state text of another item (for example '他項目') can appear in place of the brake's own. The text must belong to the item's own type.

In getFutekigoText the query joins M_FUTEKIGO as C for level 2. It matches on LIST_LEVEL, on LIST_ID taken from Substr of the code at position 6, and on NAIYO_GROUP from the first two characters. The type condition is written as C.TYPE_CODE = C.TYPE_CODE, which is always true. So the join can pick up a level-2 row from any TYPE_CODE that happens to have the same group and id, and another item's wording can end up in the text. The fix that fits is to compare C.TYPE_CODE to A.TYPE_CODE, since A is the row the chain starts from. The level-3 join on D keys off C.LIST_ID, and its own type condition probably deserves a look too.

A test should put in a level-2 row with TYPE_CODE 28 under NAIYO_GROUP 90. Then it should check that the code "90102001001" still gives "ブレーキ－制動力－不足－" and not the other item's text. The test needs to clean up that row afterwards.